On the shaft (Schacht) dimensioning page, an invalid connected-area entry does not stop "Berechnen": the calculation runs anyway. When the calculation itself fails, the grid keeps showing results from an earlier run. Both should stop. A bad area input must block the calculation, and a failed calculation must clear the displayed results so users never read outdated values as current.

In checkDialogData, the return value of VsxValidateCtrl.validateTbxAngeschlFlaechen(tbAngFlaeche) is discarded. The doc comment even says the connected-area check does not affect the result. So only the float checks that follow, such as tbZuschlagFaktor and tbSchachtRingdurchmesser, can return false. In the click handler, processCalc on m_InputDlg.EltSchacht.BaseEltCalc is called and its boolean result is ignored. After that, copyListSchachtRes is rebound to dgrdSchachtBem regardless. If the calculation fails, the page can show results that no longer match the inputs.

I'll make the area check return false like the others, and update the doc comment to match. When processCalc returns false, I'll call m_InputDlg.resetDlgResults(this) and return before copying and rebinding, which probably clears the displayed results. The Mulde, Rigole, MuRi and Becken pages get the same treatment so every element behaves the same way. A test should pin down that an invalid area makes checkDialogData return false, and that a failed calculation leaves no old rows in the grid.